In the page-indicator code of choiceSelect, the local Transform that holds the indicator being deactivated is named `newObj`. The name says the opposite of what it holds: in both the move-right and move-left handlers it refers to the dot for the page being left, which shrinks and then swaps back to its plain marker. Anyone reading the tween callback may think it acts on the incoming page. The variable should get a name that says what it holds. Behaviour must stay exactly as it is.

Each of the two page-change handlers in choiceSelect takes `numMount.GetChild(roomNow - 1)` into a local called `newObj`. It tweens that object's first child down to 0.55 scale over 0.3 seconds. On completion it hides that child, resets its localScale to one and shows the second child. The object is the indicator for the page being left, while the page being entered is reached directly through `GetChild(roomNow)` or `GetChild(roomNow - 2)`. So "new" describes the one object that is not new, and the nearby comment about the "outgoing indicator" contradicts the name in the code it sits above.

I will rename the local to `oldDot` in both handlers and change every use inside the closures to match. I considered renaming the Transform-fetching expressions for the incoming page too, or pulling the shared shrink-and-swap tween into a helper, since both handlers repeat it word for word. That would change structure, though, and I want a pure naming fix. It also fits the other renames going in alongside it, such as `d` becoming `unlockedCount` and `canBine` becoming `canGetPine`. The lambda captures the local by reference, and the capture behaves the same under the new name.

Nothing outside these methods should refer to a method-local name, so no other files need edits. Since behaviour is unchanged, a test only needs to confirm that after a left or right page change the outgoing indicator ends with child 0 inactive at unit scale and child 1 active, and that the incoming indicator shows child 0. That held before the rename and should still hold after it.